The test driver's named taps can press buttons that a player could not touch. These include buttons hidden under an open Loading, Dialog or CodeKeyboard overlay. Show also lists texts that are slid off the canvas, such as carousel pages. Taps and listings should reflect only what is actually reachable on screen, so tests stay honest.

FindButton now takes the first active, interactable button with the matching name whose lossyScale.x is nonzero. That lets "tap Back" hit a button sitting beneath a dialog's full-screen background. Visible only checks scale, so info pages scrolled left or right still show up in Show's output. I want FindButton to also require the button's root to be the root of the topmost overlay, when one is open. I find that overlay as the last UILoadingController, UIDialogController or UICodeKeyboardController among FindObjectsOfType. For Visible, I sum localPosition plus anchoredPosition up to the first Canvas. I then compare that sum against half the canvas's sizeDelta. This is cheaper than doing real raycasts against the UI.

The menu test should pin down several things. After swiping once on the info screen, only PageText1 is listed. A Back tap while a dialog is open gives "no active button named 'Back'". Play still proceeds into Level0. In the run test, the game-over screen should hide TextCoins, and Pause should be untappable.